The LTE measurement code hard-codes the raw attribute ID 3145763 for "number of subblocks" in many places: SEM, ModAcc, CHP, OBW, ACP, PVT. This ID should live in one named, shared place, so the code reads clearly and can't drift if the ID changes.

In this SEM file the subblock-count attribute is built with CreateIntegerCoercibleAttribute and passed the bare literal 3145763. The same literal appears in the other SEM file and in the ModAcc, CHP, OBW, ACP and PVT attribute builders. Nothing in the number says it means the LTE number-of-subblocks attribute. A typo in any one copy would compile and quietly bind the wrong attribute. I'll route every use through a single named member, ModeAttributes.NumberOfSubblocksId, in the shared RFmx.Lte.Internal namespace. That makes the meaning obvious, and a future ID change becomes a one-line edit.

Here I only swap the literal and add the using for RFmx.Lte.Internal. Access, update behavior, the "LTESignal" mapping and the other arguments stay exactly as they are. The constant has to equal 3145763, and the other measurement files need the same swap. A test should check that every subblock-count attribute still resolves to ID 3145763, so existing sessions and saved configurations keep binding correctly.